When the other end of a TEO connection closes before sending its NUL terminator, the client's read loops never end: the thread spins forever and no answer ever comes back. Other failures are also reported wrongly. An unknown sender gets "unknown998" instead of the numeric code "998". A mail the client cannot store is still confirmed with "101". A refused connection leaves the socket open. Each of these should end cleanly with a numeric error code, and subscribers should get exactly one result callback per run, so callers and tests can rely on what they receive.

Every exchange in the client reads a reply with the same loop: call stream.ReadByte() until it returns '\0', appending each byte to a StringBuilder. ReadByte returns -1 at end of stream, and -1 is never equal to '\0'. When the peer closes early, the loop keeps getting -1 and appending (char)-1 with no end. This is what hangs the client when a server accepts, reads and hangs up. The server file has the same pattern, so a half-closed incoming connection pins one of its threads too.

The smallest fix that keeps the protocol code readable is a check inside each loop: if input is -1, throw EndOfStreamException. I prefer this to rewriting the loops into a shared helper because there are many call sites, and each one sits in a different branch of the state machine. A one-line guard makes it obvious nothing else changed. The exception should reach whatever handler already wraps each operation and turns failures into the error code, probably the 999 the tests expect. I still need to confirm that each path really has such a handler. On the server I wrap ProcessIncomingData in a try/catch that logs and sets msg to the error code, so ServerRec still fires once for broken connections.

The send path has a plain inconsistency. For unknown998 and error it returns TEOGlobal.tmcomms.unknown998.ToString() and TEOGlobal.tmcomms.error.ToString(), which are the enum names, while everything else in the protocol uses numeric strings. Casting to int first gives "998" and "999". The existing test that asserts "unknown998" has to change to "998".

The mail-receiving branch is wrong in a worse way. It sends "106" only when storing succeeds, but it returns "101" in every case. It also swallows any exception silently after writing the error code. A failed local save therefore looks like success to the caller. I restructure it so the success branch returns "101" right after writing "106". The catch logs the exception with the block's mcomm for context. Every non-success path then falls through, writes the error code to the server and returns it. That way the server is told the mail was not taken, and the caller sees the same code.

Two smaller points in the client. When connecting fails, the TcpClient is never closed before SendFailed runs, so I close it there. At the end of a run, ClientRec is raised from the shared completion block. I am fairly sure an early return or error path can reach that block with nothing in strb, which would give subscribers an extra empty callback besides the real result. I only raise it when strb has content. I should check that every real path fills strb, or the caller could get no callback at all.

Tests should pin down each of these. Receive against a listener that reads until the first NUL byte and then closes must return "999" instead of hanging. A stranger's mail yields "998". Registering with a local database that cannot be written yields "999". The test helper should assert that exactly one ClientRec message arrives per run. On the server side, a silent connection under a short ReceiveTimeout must produce a 999 through ServerRec. So must a connection that sends "0", reads the reply and then shuts down sending. Afterwards a normal registration must still work, which shows the server survived.